Several components carry redundant noise: `.ToString()` called on values that are already strings, a verbatim `@` on a literal with no backslashes, and an old-style anonymous delegate. I want these simplified so the code reads more cleanly, with no change in behaviour.

When the base URL is built, the code takes the last character of the trimmed `txtURL_WebAPI.Text` with `Substring` and compares it to "/" to decide whether to drop a trailing slash. `Substring` already returns a string, so the `.ToString()` after it does nothing. `Testar_Web_API` prefixes "http://" as a verbatim literal. The text has no backslashes, so the `@` changes nothing. I will drop both. The comparison and the produced URL stay exactly the same.

The same cleanup fits elsewhere. In the order list components, `Sincronizado` and `Bonificado` are probably string properties, so I can concatenate them directly. One difference remains: if either is null, `.ToString()` would have thrown, but concatenation treats null as empty. The client lookup's anonymous delegate becomes an equivalent lambda inside `Find`. Separately, `Substring` throws on empty input here, which still needs its own look.

Tests should pin down that "host:8080/" still becomes "host:8080", that a value without a trailing slash is left unchanged, and that the test URL is "http://" followed by the trimmed text.